The map script compares character types against bare numbers, such as 86 in the "knife" case and 83 in "chefleave". Nobody can tell which character is meant without looking it up, and the checks break silently if the IDs ever shift. These comparisons should read as the character they refer to.

In this script the "knife" case checks whether the player's `charMeta` is not 86 before looping over characters from index 4 upward. The "chefleave" case scans every character for `charMeta == 83` and floors any that are not grounded. The literals are magic numbers. Elsewhere the same kind of ID checks are being replaced with named `CharMeta` constants: `CharMeta.Raven` for 88 in the hit code and `CharMeta.Zombie` for 17 in the gib code. So I'll use `CharMeta.Gown_Knife` for 86 and `CharMeta.Chef` for 83, which keeps one convention across the codebase.

I'm keeping this as a straight substitution and not switching to a meta flag like `isBoss`, because nothing here suggests such a flag exists for these characters. Behaviour must not change. Each constant's value needs checking against its old literal: Gown_Knife must equal 86 and Chef must equal 83. A quick check that both constants keep those values is enough to cover it.